Two integration tests in the SellaVio test suite are fragile. The paging test for GetAndPostQuery reads every item code in LG_001_ITEMS and only checks that the pages add up to six rows. It breaks whenever the seeded item table changes size, and it never checks how rows are split across pages. The Virman test for GetApiJson adds a firm, store, settings and sale, never deletes them, and sends an order request with no date range. Both tests should have fixed expected results, check the page-by-page split, and leave the database as they found it.

Right now GetAndPostQuery_PostsEachPage sends "SELECT CODE FROM LG_001_ITEMS" with limit=4. It asserts that the pages for its unique type are "0" and "1", and that the data arrays hold six rows in total. That expected total is just whatever the item table holds today. Add or remove one seeded item and the test fails. Checking only the sum also misses the thing the test is meant to guard: how the rows are split per page. A paging bug that put all six rows on one page and sent an empty second page would still pass.

I want the query to fix its own row count. I'll filter to three named codes: KLM-001, DFT-A4 and CNT-SRT. With limit=2 the split should be two rows on page 0 and one on page 1. I'll then compare page sizes in order rather than adding them up. Three rows against a limit of two is deliberate. It makes the last page partial, which is the edge where paging code usually goes wrong. I still need to confirm that all three codes exist in the seed data. If one is missing, the expected split changes.

The Virman test creates SMFirm, SMSanalMagaza, SMSanalMagazaSetting and SMSale rows and saves them. It then leaves the using block and only afterwards calls GetApiJson. Nothing is ever deleted, so each run adds another "Virman" store and firm. Other tests or later runs could pick those rows up. I'll keep references to the settings and the sale. I'll move the request and its assertions inside the using block, in a try, and delete everything in a finally. The delete order is sale, then settings, then store, then firm, so dependent rows go before the rows they point to. The store id and order id are random, so the cleanup only touches rows this test made. I'll also add a short comment. It will say that the expected SF000001 comes from the seed: Logo order slip 1 of firm 001 was invoiced as that number. Otherwise ERPID = 1 and the invoice number look arbitrary.

The request payload currently sends only store and orders. I'll add a start_date and end_date covering 2026. The Virman handler probably expects a range, and a test should send a well-formed request rather than rely on the handler tolerating a missing field. I should check what the handler actually uses that range for, since the sale is stamped with DateTime.Now.

This goes together with a service-side change to how POST form bodies are parsed. The service no longer calls HttpUtility.ParseQueryString. It splits on '&' and decodes with WebUtility.UrlDecode, because pulling in System.Web under Mono swaps the configuration system and the e-invoice client can no longer find its endpoint. The tests go through Ask, which presumably posts its arguments. So they exercise that parser with escaped values: a SQL string with quotes, commas and parentheses, a URL with a port, and a JSON document. That is useful coverage for the new decoding.

What the tests should pin down is this. The paging test expects exactly pages "0" and "1", with sizes 2 and 1 in that order. The Virman test expects a single row with InvoiceNumber "SF000001" and OrderNumber "SIP-1", and no leftover rows whether it passes or fails.